Two methods on the block instance parameter misbehave when the reflection-based accessor to its internal data is missing or throws. Clearing data then fails outright: there is no null check and no fallback, so ClearData never reaches the base call, and cached preview content stays behind. Baking is also wrong here. If the fast path throws partway through, the fallback loop bakes again the items that were already baked, which duplicates objects and ids. Clearing should always work, and a failed bake should never bake the same item twice.

The bake path tries `_internalDataAccessor` first and walks every branch. Each non-null goo is baked and its id is added only on success. A catch swallows any exception, and then the default loop over `m_data` bakes every non-null goo from the start. The existing comment already admits the flaw: ids added before the failure stay in `obj_ids`, and the loop adds them again. `ClearInternalCaches` is worse. It calls the accessor with no null check and no try, so a host where the accessor is null throws. ClearData calls it before `base.ClearData`, so the data never gets cleared.

For the bake, I'll count the non-null items the fast path reaches. The fallback loop then skips that many non-null items before it starts baking. The counter goes up before the bake call, so an item whose bake threw is skipped as well. I'd rather not try it twice. I considered tracking the baked goos in a set, but the same goo instance can sit in several branches, and a set would skip those later copies wrongly. A count depends on both walks visiting items in the same order. That probably holds, since both walk the same structure branch by branch, but I still need to confirm that enumerating `m_data` matches the order of the accessor's dictionary. Nulls are skipped before counting in both loops, so they don't shift the alignment.

For clearing, I'll follow the same pattern as the preview and bake paths: a null check and a try around the accessor path, and on failure a fallback that enumerates `m_data` and calls `ClearCaches` on each goo. A test should set the static accessor to null, force a goo's preview contents into existence, and call ClearData. It should then check that the volatile data is empty and that `_previewContents` is cleared.